The comparison helpers in CustomColumnSortingStartingWithNumberHelper are cluttered. CompareValueStartWith takes a compare argument that it never reads, which invites callers to believe their running result feeds into it. Both helpers also build throwaway locals before returning. Tidy them so the signatures and bodies say only what they do, with the search-driven grid sort order left unchanged.

CompareValueStartWith currently takes value1, searchText, value2 and a compare parameter. It overwrites compare straight away with value2.StartsWith(searchText).CompareTo(value1.StartsWith(searchText)) and returns it, so the passed-in value has no effect. Both call sites pass their current compare: the one after the first-column check and the one inside the per-word loop when FindFilterText contains a space. That misleads a reader into thinking the earlier result is combined somehow. CompareValueInFirstColumn has the same shape: a local for the value1 Contains result and another for compare, then a return. I'll drop the dead parameter, update both callers, and collapse each helper to a single return expression.

The operand order has to stay exactly as it is. value2's boolean is compared to value1's, so rows that match sort first. Evaluating value1's StartsWith inline as the CompareTo argument rather than in a local changes nothing, because both calls are pure string checks. No other file can call these helpers, because they are private static, so only this class needs updating. The signature change is caught at compile time. A test should pin the ordering: a first-column contains match wins, then a starts-with match, and with multi-word filter text the per-word starts-with check breaks ties. It should also confirm that equal rows still compare as 0.